The Ebx SDK classes write their untyped field metadata as `(Type)null` inside every `EbxFieldMeta` attribute. This is clutter that adds nothing. I'd like these written as plain `null` throughout, with no change to the metadata that is stored or read back.

Every field without an associated type, such as `Levels`, `HSL`, `Mode`, `ShapeNameHash` and `Tags`, passes `(Type)null` as the third `EbxFieldMeta` argument. The cast only matters if a bare null could match more than one constructor overload. I expect `EbxFieldMeta` has a single constructor whose third parameter is a `Type`, but I still need to confirm there is no overload taking a different reference type in that position. If there were one, dropping the cast would make the call ambiguous and the build would fail. Assuming there isn't, the attribute data the compiler emits is identical, so nothing changes at runtime.

The same edit applies to every Ebx class that uses the cast, across all type codes: 32, 49, 68, 115, 16517, 16627, 16643 and 16691. Entries that already pass `typeof(...)` stay as they are. A test should read `EbxFieldMeta` back through reflection on a few of these properties, including list fields like `Tags` and `SurfacePacks`, and check that the type is still null while the type code, offset, array flag and element code are unchanged.